The test comments across the suite begin with "Job N:" labels, such as Job 4 for saving and resuming a round or Job 23 for XTea. These numbers refer to nothing a reader can look up. They also repeat: two tests in the start-and-play file both say "Job 2". Keeping the labels in order as tests are added or moved is busywork. Each comment should just describe the behaviour its test checks, so it reads on its own and stays correct when tests change.

Every test comment in this file, and in the other test classes, opens with "Job N:" and then a sentence about the behaviour. In RoundTests those are Jobs 4 through 8: saving and resuming a round, the rewarded-video retry, pause and resume, the speed-up button, and the tutorial screens. The numbers add nothing a reader can act on. They already disagree with the tests, since Job 2 appears twice in the start-and-play class. They also imply an order across classes that the tests do not depend on. I could renumber them to make them unique, but that only moves the upkeep problem to the next added test. So I drop the prefix and keep the description.

The edit is to comments only. I remove "Job N: " and capitalise the first word of what is left, so "the turn is saved" becomes "The turn is saved". Two-line comments keep their second line as it is. No test name, assertion or attribute changes, so the suite's behaviour stays the same and no new test is needed. The same cleanup goes into the XTea, Service, StartAndPlay, Legacy and Menu test classes so that no numbered label remains. I should still search the rest of the project for any "Job" reference that points at these numbers, because it would go stale once they are gone.